A stored sewer pipe (GES_PrzewodKanalizacyjny) cannot be drawn as an SUKP double line straight from its feature. Its width should follow the stored diameter, scaled the way the drawing command scales it, and the feature's own data should stay attached. That way redrawn pipes match pipes drawn by hand and keep their attributes.

DeSukpDouble has no way to be built from a stored GES_PrzewodKanalizacyjny. A caller holding such a feature would have to work out the width itself and supply its own data. I want a constructor that takes the feature. It computes the width as srednica in cm, times 10 to get millimetres, times RenneVio_project.Settings.ScaleDigit, which matches what the command does. It passes a DeDataFixedGESSUKP built from the feature with code "SUKP", so the stored attributes are kept rather than replaced by fresh defaults. A null srednica falls back to 0. That gives a zero-width line instead of an exception, which is worth flagging. The settings reference needs the global:: prefix because our namespace is RenneVio.BDOT500.

I call initDecorators() explicitly after base, the same way the other constructors here do, so that the colour override is applied. The water, special and unidentified pipe classes and the SULL/SULO classes get matching constructors, so all of these types behave the same way. A test should check that a feature with a known srednica gives diameter × 10 × ScaleDigit, that null gives 0, and that the data object carries the feature with code "SUKP".